The lesson files label their metadata and tutorial arguments with names that mislead. In "The starter scaffold", the value 3 is passed as `mainMethodExpectedStartRow` when it is really the lesson's position in the course. The value 4 is passed as `maxSubmissionsPerDay` when it is an estimated time in minutes. The panel code is labelled `source`, and the header list is labelled `includes`. Authors reading or copying a lesson misunderstand what each value controls. Every lesson should use argument names that say what the value means, and no lesson's content or numbers should change.

The starter scaffold lesson builds its `LessonMetadata` with camelCase named arguments: `guid`, `title`, `introduction`, `orderIndex`, `prerequisiteLessonIds`, `maxSubmissionsPerDay` and `mainMethodExpectedStartRow`. Its `TutorialPanel` entries use `heading`, `body` and `source`, and `ClangLessonIntroduced.Of` receives `includes`. Several of these names describe something other than what the value is. The 4 passed as a daily submission cap is an estimated duration. The 3 passed as a main-method row is the lesson's number in the sequence, and the sibling lessons show the same thing, running 1, 5 and 6. `orderIndex` holds a difficulty.

The fix I want is a relabelling, not a change in behaviour. Every value stays exactly as it is. `LessonMetadata` and `TutorialPanel` move to PascalCase parameter names that state their meaning: `Id`, `Title`, `Description`, `Difficulty`, `Prerequisites`, `EstimatedMinutes`, `LessonNumber`, `Heading`, `Body` and `Code`. The `Of` helper's `includes` parameter becomes `headers`, while `keywords` keeps its name. I could keep the old parameter names and just add comments in each lesson. That leaves the misleading labels at every call site, though, and a comment does not stop the next author from copying the wrong meaning. Renaming the parameters makes the compiler enforce the new vocabulary instead.

Named arguments must match parameter names exactly. Once the types are renamed, which is probably done in the shared definitions, every lesson that uses the old labels stops compiling. So this file, the 80000, 80004 and 80005 lessons, and presumably every other lesson have to move together. Anything else that reads these properties or calls `ClangLessonIntroduced.Of` by name, such as grading or UI code, still needs a look. One thing to watch is that a positional call would silently keep working even if the parameter order changed. Keeping named arguments everywhere guards against that.

A test should build each lesson and check that its metadata values are unchanged. For this lesson that means Id 80002, prerequisite 80001, difficulty 1, estimated minutes 4 and lesson number 3. It should also check that the first panel's code is still `MinimalCScaffold` and that the introduced headers are still just `stdio.h`.